The custom button's private property that picks which pen to paint with is misspelled "CurrrentPen", with three r's. It should be spelled correctly so the code reads cleanly and searches for "CurrentPen" find it. Painting behaviour must not change.

The button's OnPaint uses a private expression-bodied property, CurrrentPen, to choose a pen. When the button is disabled it returns PenDisabled, which wins over hover. When it is enabled it returns PenHover if _isMouseOver is set and PenNormal otherwise. Folder mode fills the folder path with that pen's Brush, drawn 2 px below centre. The other mode strokes the browse glyph with the pen at 0.8 of the radius. The only problem is the triple-r spelling, which makes the name easy to mistype and hard to grep.

I'll rename the property to CurrentPen and update both uses in OnPaint. A rename is the right fix here. A wrapper or alias would only keep the bad name around. The property is private, so no code outside this class can depend on it, and the compiler will catch any use I miss. The selection logic and drawing calls stay exactly as they are. No new test is needed. Existing visual checks of the disabled, hover and normal states should still pass unchanged.